Several files in the Ledger and other framework projects carry using directives for namespaces they no longer reference. This produces IDE warnings, clutters the headers, and creates spurious dependencies between modules. The unused imports should go, with no change in behaviour.

In ConsolidatedDataEntryTabViewModel, which derives from TabItemViewModel<LedgerViewModel>, the header imports the FilterView interface patterns, Module.Patterns.DetailView and Start.DataEntry.DataGrid. As far as I can tell, nothing in the class resolves a type from these namespaces. The same kind of stale import turns up in the data entry tab, the attachments and notes view model, the statement group dialogs, the transaction view model, and views in the Inspection and HazOcs projects. Removing only the unused directives is a low-risk cleanup, and it is better than rearranging namespaces or moving types, which would widen the change without need.

The main risk is a directive that only an extension method or a XAML-related type needs. Because such a directive looks unused, I'll confirm each removal by building every affected project rather than relying on appearance. Tabs still need Module.Patterns.Tabs and messaging still needs Common.Messaging, so those directives stay. No runtime behaviour changes, so the check is a clean build with no new errors, plus the existing tests passing.